The entity classes for blood transfusion data, such as the used monoclonal antibody reagent (цоликлон), still live under the PELVETEC.Entities namespace. They derive from PELVETECDataObject and are registered under entity names like "PELVETEC.MONOCLONAL_ANTIBODY_REAGENT". The project is moving to the AKUZ naming, so these classes should sit in AKUZ.Entities and derive from the AKUZ base data object. Their entity names and pointer types should use the AKUZ prefix too. Until then, the classes sit apart from the renamed code around them, and lookups by the old entity names do not match.

Today MONOCLONAL_ANTIBODY_REAGENT is declared in PELVETEC.Entities. It inherits PELVETEC.Entities.PELVETECDataObject and implements PELVETEC.Entities.IGenerateTransfusionDataObject. Its _Entity constant is "PELVETEC.MONOCLONAL_ANTIBODY_REAGENT", and the parameterless constructor passes that same literal to base. The BloodAnalysisDirection pointer is typed and cast as PELVETEC.Entities.TRANSFUSION_REQUEST. The rest of the entity layer, such as BLOOD_REQUEST_ITEM, BLOOD_COMPONENT_REQUEST_LINK and the CDA classes, is being moved to AKUZ.Entities with AKUZDataObject as the base, so this file has to follow. If it does not, it will reference a base type and an interface that no longer exist under the old names, and the build will probably break.

I rename the namespace and fully qualify the base, the interface and the TRANSFUSION_REQUEST pointer under AKUZ.Entities. I could rely on the namespace alone and drop the qualifiers. However, the neighbouring files keep the fully qualified form, and staying consistent keeps this mechanical. The two entity-name strings are the subtle part. _Entity and the string passed to base must stay identical. The CDA class's comment states that GetInstance resolves objects by this value and casts the result to the class. So both become "AKUZ.MONOCLONAL_ANTIBODY_REAGENT" together. Anything that still uses the old PELVETEC-prefixed name, such as configuration, metadata or stored data, needs a look, since it would no longer resolve.

The usings change to match the sibling files. PriteTra.Collection and PriteTra.Mercury go, and PriteTra comes in. I have to confirm that nothing in this class still needs a type from the dropped namespaces. The region label PELVETECDataObject becomes AKUZDataObject for readability. The <see cref> doc comments still point at PELVETEC.Entities.MONOCLONAL_ANTIBODY_REAGENT. They would produce doc warnings and should probably be updated as well.

A test should create the entity through its parameterless constructor and check that its name equals _Entity, which is "AKUZ.MONOCLONAL_ANTIBODY_REAGENT". It should also check that resolving by that name yields this type. A second test should assign a TRANSFUSION_REQUEST to BloodAnalysisDirection and read the same instance back.